The column adapter's angle property still calls the old radian/degree helpers `Pelvira.Util.R2A` and `A2R`. Since the helpers are now called `RtoA` and `AtoR`, this file has to be brought in line so the project compiles. Column angles must still convert the same way in both directions.

In the column adapter the setter takes the radian angle stored in the project. It converts it to degrees with `Pelvira.Util.R2A`, then runs it through `ArchitectureProjectAdapter.TransformDegreeAngle` with `GetTfm()`. The getter does the reverse: it transforms `column.Angle` by `GetTfm().Inverse()` and then converts back with `A2R`. The helpers are now named `RtoA` and `AtoR`, so these two call sites need updating. I keep the fully qualified `Pelvira.Util.` form this file already uses rather than switching to an alias or an extension-style call. The other adapters are going to `Util.RtoA(x)` rather than `x.R2A()`, but this file has no reason to change style.

The order of conversion and transform stays the same, so behaviour shouldn't move. A round-trip test would pin this down: a radian value such as π/2 set on a column should read back as the same radian value under a non-identity transform. I'll also grep the project for any remaining `R2A`/`A2R` usages.